Creating MIDlets fails when the book text or the cover image is open in another program, such as an editor or viewer that holds the file for reading. Only reading these inputs is needed, so this should just work. Splitting also has two bad edge cases. A user who puts the caret at the very start of the split window gets a wrong part rather than a real cut. A cut that reaches the end of the text should finish the job without producing an extra part. Both should behave sensibly, and tests should cover them.

Every place that reads an input opens it with new FileStream(path, FileMode.Open) and gives no access mode. That covers the cover copy and the book copy in createMidlet, plus the two txtSkip streams in the split loop. With no mode given, the stream asks for read and write access. If another program holds the file through something like File.OpenRead, it shares the file for reading only, so our request for write access is refused. We never write to these files. Passing FileAccess.Read at all four places fixes this and changes nothing else. Letting the user copy the file first would only push the problem onto them.

The split loop rebuilds a part with the current testTxtLengthBytes. It steps down by 1024 while the jar is over splitSize and up by 512 while the jar is more than 1024 under it. Once the jar is within that band, it shows formSplitPosition and reads the caret back with GetCaretPosition. A caret at 0 is a problem. By the comment's own account, a length of 0 means the whole rest of the text, so a cut at the start does not give an empty part. It gives one that ignores the size limit. The simplest honest answer is to treat pos == 0 as no choice and show the same part again with continue. Clamping it to some minimum would invent a cut the user never picked. I also dispose formSplitPosition once I have the caret, because dialogs shown with ShowDialog are not disposed on close. I still need to confirm that the form is created fresh on each pass, since disposing one shared instance would break the next ShowDialog.

The other edge case is the end of the text. If the chosen cut leaves startTxtPos at txtLength, the loop runs again. It builds a part with nothing left in it, and can show an empty window. Guarding the loop with startTxtPos < txtLength means a cut at the very end finishes the job. Testing for this afterwards, or deleting an empty jar, would be clumsier than never starting the pass.

In the tests, the first test has to hold the files open while the button is pressed. So it writes book.txt and fills in txtbxTxtFile and txtbxTargetDir itself, then calls Press inside using blocks around File.OpenRead on cover.png and book.txt. It still expects exactly one message box. The Create helper probably cannot do this, since it writes and presses in one step.

For the split test, the current 200000 characters and the loose assertion of at least three parts pin down nothing. I shrink the text to 127400 random characters so it needs exactly two 40 KB parts. The second part is sized so it lands within 1 KB of the limit, so its window shows the text to the end and the cut there ends the run. That exercises the new loop guard. I add a cutsAtStart counter that Press decrements. While it is positive, the caret goes to 0 instead of to the start of the last line. I set it to 1 before Create. The test then expects parts + 1 windows in splitTexts, with the first two texts equal, which proves the first window was shown again rather than accepted.

The existing checks stay as they are. Those are the jad entries, the joined text matching the source, and the line before the caret in the first window. They still hold because the repeated window shows the same text and the second answer cuts at its last line. I update the Press summary to describe the caret rule while cutsAtStart lasts.